When the add-entry form is restored after a detour to another form, such as saving a budget from it, the Neg/Pos toggle does not come back as the user left it. The entry then saves with the wrong sign. The sign should survive the round trip.

In this register test, the entry form comes back showing "Bakery" and "7.00", and the test then saves it. Today the stored row is -7 with TransactionType 3, and the test accepts that. I think that value is a bug. When FrmMain restores the entry form from InCallFormData, it puts back SumTxt and pickStAR but leaves NegPos at whatever the form defaults to. For a type other than 1, a ticked Pos makes the sum negative, so the user's choice is lost.

The fix is to restore NegPos next to the sum. It reads from InCallFormData.ComboOne, which probably carries the sign. The fix goes in both places that restore after calls from forms 4 and 5. I also want the caption to follow programmatic changes, so the handler should listen to CheckedChanged instead of CheckStateChanged.

The test should pin three things. First, NegPos is unticked when the form returns. Second, it stays unticked after a budget ("Home", with an icon) is saved from that form. Third, after re-choosing "Food" and "Bakery", the saved row is 7 with TransactionType 3.